When a multimedia event arrives with no group number, processing throws and the event is only logged, so its routing and agent-group data are lost. Abandon handling also reports a huge bogus time-to-abandon when no path request time was ever recorded. Both cases should be handled cleanly so the call statistics stay usable.

Right now routingNodeId is taken straight from dralelioEvt.GroupNumber, and the very next step calls routingNodeId.Equals("1"). When GroupNumber is null, that call throws a null reference exception, and as the comment says, the exception is only logged. I'd rather coalesce the null to an empty string. An empty string matches none of the slot numbers, so it falls into the unknown-node path that overwrites slot 1. That way the event still records its offer time and agent group, and I don't have to add a separate null branch. The comment needs updating to match. agentGroup already falls back to GroupNumber, so it can still come out null, but that was already possible before.

In the abandon case, TimeToAbandon is computed as EventTime minus mPathRequestTime. If no path request was ever seen, mPathRequestTime is presumably still DateTime.MinValue, and the difference is enormous, so the int cast gives garbage. I'll guard on DateTime.MinValue and leave TimeToAbandon at its existing value. AbandonCount is still set to 1. Tests should cover a null GroupNumber landing in slot 1 without throwing, and an abandon with no prior path request leaving TimeToAbandon untouched.